When the selected authorization profile changes on the Exact Online domain card, the division list can fail to refresh once the load completes. Also, a load that has been superseded by a newer one, or cut off by disposal, can still overwrite the divisions. The card should always show the newest load's divisions.

In OnParametersSet, when the profile id changes, I start LoadDivisionsAsync through InvokeAsync without awaiting it. The comment assumes the load re-renders through its own event flow, but nothing in that path asks for a render after the load finishes. So the new divisions and the loaded-count message may only appear after some unrelated re-render. I'll wrap the call in an async lambda that awaits the load and then calls StateHasChanged. That keeps OnParametersSet synchronous without relying on other code to render. Whether a cancelled load lets its exception escape before StateHasChanged still needs a look.

Inside the load, divisions is assigned before cancellationToken.ThrowIfCancellationRequested. A stale or disposed load therefore still replaces the list, even though it stops before writing the message. I'll move the assignment after the check so that only the newest load writes both. A test should switch profiles quickly and assert the final divisions come from the last profile. It should also assert the card renders them once the load finishes, with no extra parameter change.